When creating a point fails in the point-insertion loop, for example because setting the layer throws, the half-built DBPoint is never cleaned up and leaks native resources. A failed point should be released unless it has already been handed to the database, and the loop should keep going.

Inside the foreach over points, each iteration declares a DBPoint inside the try, sets its Layer to layerName, and appends it to ms. If anything throws, the catch only writes a warning through ed and moves on. Because the variable is scoped to the try, the catch cannot reach the object. A DBPoint that never made it into the database therefore stays undisposed, and AutoCAD objects wrap native memory, so a bad layer name repeated over many points leaks.

I'm lifting the declaration above the try and initialising it to null, so the catch can see it. I dispose it only when ObjectId.IsNull. Once AppendEntity succeeds the object has an id, and the transaction probably owns it through an AddNewlyCreatedDBObject call, so disposing it then would be wrong. A blanket using block would break for the same reason. A test should force the Layer assignment to fail and check that the point is disposed while the warning is still written.